When a room relet (stay extension) goes through but a later step fails, such as deposit handling, printing or card writing, reception sees "续住失败！" (extension failed). Staff then believe nothing was saved and may extend the stay again. The message should show whether the extension itself was saved and only the follow-up processing failed. Separately, a stale deposit reminder from an earlier pass should not carry over into the current room's deposit handling.

In btnOK_Click, the relet is written by this.mRegistrationForm.Relet(...). Deposit, print and card steps come after it, and the existing comment notes that their exceptions still land in the same catch. That catch always prints "续住失败！" plus the exception message, so it cannot tell a failure before the relet was saved from one after. I want a local flag, initialised to false at the top of the handler and set right after Relet returns. The catch then chooses between "续住成功，但后续处理失败！" and the old text, keeping the exception message in both cases. Splitting the try into two blocks would also work, but it means rearranging a long body. A flag is minimal and keeps the one error path. If Relet itself throws, the flag stays false and the message is unchanged.

In the reminder-off branch, V_DepositReminderDT is reloaded for the room, but drowVDepositReminder is a field, and from there it looks like it is only assigned inside the foreach when a row matches. I'll null it right after the reload so a row from a previous room or click cannot be used when nothing matches. Whether later code handles null properly still needs a look. Tests should force an exception after Relet and check for the success-but-follow-up message, force one inside Relet and check for the failure message, and check that no stale reminder is used when no row matches.